The UI tests can click buttons and menu items, but they cannot press a key on a control, so nothing checks keyboard paths. One example is pressing Enter on the patient grid to open the selected patient's record. I want tests to drive real key presses, so a keyboard regression gets caught.

The test helpers here act through clicks. PerformClick is used on toolbar items, BeginClick opens modal dialogs, and OnUi and Run marshal work onto the UI thread. No helper sends a key. I could raise the key event on the control directly or call one of its protected key methods by reflection. But that skips how a real keyboard delivers input. Under Mono, key-down travels through the XplatUI message queue, and routing like the grid's Enter handling probably depends on that. So I focus the control on the UI thread and post a WM_KEYDOWN message, 0x100, to its Handle through XplatUI.PostMessage. XplatUI and Msg are internal, so I reach them by reflection, choosing the PostMessage overload that takes four parameters.

Because the message is only posted, its effect comes later. Callers have to wait for the result rather than assume it already happened. Key presses also need to reach the child control that actually takes focus. For the grid, that probably means its inner control, Controls[0]. The test should select EVANS,EVE, press Enter, wait for a DPatientView, and assert that the view's title shows that patient.